Growing a frame to more cabinet lines crashes when the planner finds no label after any existing line, or when the frame starts with no lines at all. Growing should instead fall back all the way to the frame itself, give new lines default splays when no line is left to copy, and stop cleanly if nothing fits.

When target exceeds Lines.Count, the loop asks the planner for labels after GetLastLineName(). If none come back, it drops the last line and retries. Its only exit guard, Lines.Count<0, can never be true, so once Lines is empty the next RemoveAt(Lines.Count-1) throws. There is a second failure: if Lines is empty when labels are found, the angle loop reads Lines[Lines.Count-1] to copy the splay and goes out of range. The copied angle is radians times 57.29577951308232, because AppendLines wants degrees.

I guard both paths on Lines.Count. In the no-label branch I break when no line is left, before removing anything. When labels exist I take the splays from GetDefaultAngles(missing) if Lines is empty, and copy the last line's splay otherwise. I still need to check that GetDefaultAngles returns degrees like AppendLines expects, and that GetLastLineName() falls back to the frame name when Lines is empty. Tests should cover a frame that starts empty, a frame where every line gets dropped and then new labels appear, and a frame where nothing fits. The last case must exit without throwing.